After winning any level, the game asks the hosting page to reset its castle-unlock context and return to the overworld, and it does this from level 7 onwards. Only the swamp transition into level 7 should trigger that page call. Later wins should load the overworld directly, without involving the page.

In ingame_buttons, the win handler increments the level first and then checks GAME_LEVEL >= 7 before calling Application.ExternalCall("ResetCastleUnlockContext"). The comment ties this branch to the swamp map, where the player goes back to the overworld and everything unlocks. Because the check is an inequality, every win that lands on level 7 or higher also resets the page's unlock context. That is wrong for later levels. The fix is to make the condition an exact equality with 7. The following else-if for GAME_LEVEL == 36 then becomes reachable again for level 36. I'd still like to confirm what that branch does.

The existing test wins level 8 and expects the external call, so it encoded the bug. I'll rewrite it to assert that the reset call is absent while LoadLevel overworld still appears and Level_Number becomes 9. A new test for winning level 6 should pin the intended case: Level_Number 7, the ResetCastleUnlockContext call, and the overworld load.